Resizing a JPEG picture from the size dialog rewrites the file in a different image format while keeping its .jpg name, so the file no longer matches its extension. Resizing should keep the picture's original format. Typing only one of the two sizes should also work without the program failing on the empty box.

The resize path calls bitmap2.Save(filename2) with no format. That overload writes PNG regardless of the file name, so a resized a.jpg ends up as PNG data behind a .jpg name. The source bitmap1 already carries the right format in RawFormat, so I pass that to Save rather than working the format out from the extension. RawFormat reflects what the file actually contains, and it needs no mapping table. I have to read it before bitmap1 is disposed, and the save already happens before that. The dialog checks also call Convert.ToInt32 on TxVV, and on TxHH in the other branch, without checking for an empty box. An empty field would throw there, so each range check now runs only when its text is non-empty.

The existing Resize test covers b.png. I extend it to open a.jpg, type only a width of 20 and confirm. The canvas should then report a.jpg at 20x15, and the file on disk should load with ImageFormat.Jpeg as its RawFormat. That pins down both the kept shape and the kept format.